The platformer player tests only exercise walking, jumping, the jetpack and the ledge grab. Wall slides and wall jumps, crouch-only zones, skid turns and the forced-facing triggers hit in mid-air have no tests, so they can break without notice. Two existing checks are also too loose. The bug kill's random death pick is never checked. The held-jump height check would still pass if the jump lost most of its coast. I want tests for these moves, with exact, repeatable expectations, so that movement and death behaviour are pinned down.

Today J16_PlayerMovement builds a level with a wall and a face-left trigger. It walks the player, jumps, and checks that he grabs the ledge and climbs. Nothing drives him into a wall slide. Nothing checks what happens when he jumps off a wall, walks through a crouch trigger, reverses at full speed, or jumps up into a facing trigger. Those paths in PlayerPlatformerController and the animator parameters it sets (WallSlide, Wall Jump, Skid, Grounded, the crouch layer weight) go unverified. I'll add three tests, built the same way: Level with boxes, then axis and button input, then stepping the host.

Several of these moments depend on the physics, such as when he touches the wall or crosses a trigger edge. A fixed RunFor duration would be brittle there. I'll add a small Until helper that steps frame by frame until a condition holds, capped at a number of seconds. The test then asserts the condition itself, so a timeout still fails clearly. Fixed waits stay wherever the timing is part of the behaviour.

In the wall test, the player makes a running jump at a tall wall. The test waits for WallSlide and checks that he is off the ground. He then jumps with no horizontal input. Wall Jump should be set and WallSlide cleared on the next step. After the Wall Jump state has played he should be more than 2 left of where he hung, and higher. One edge case matters here. While the wall-jump animation runs, m_direction should still read RIGHT. Only after Falling plays should both m_direction and DirectionUtil.DetectDirection report LEFT. The crouch test has the player jump into an airborne vent. Inside it, animator layer 5 should weigh 1 and the CharacterController height should be 1. Once he passes x 5.5 these should be back at 0 and 2. Landing in the ground tunnel should crouch him again, and there pressing Jump must leave y at 0 and Jump unset. The skid test reverses at full speed. It expects Skid and then a LEFT facing, with x still past 1 to show he slid on. Jumping into an overhead face-right trigger should turn him RIGHT in the air.

Adding triggers and ceilings raises the question of headroom. I'll put a high ceiling into the ledge-grab level. That pins the grab with a roof present, as long as the roof is far above his head. It probably also guards against a headroom check that blocks grabs too eagerly.

For the bug death, the animator gets a DeathRandom value that should pick between the first two deaths. I'll set Random.seed to 1 before TakeDamage so the run repeats exactly. Then I'll assert the value lies in 0 to 1 and is not 0. A zero would mean the pick was never made. For the jump peak, the lower bound is currently just m_singleJumpMaxHeight. Holding jump should rise to the maximum and then coast about as high again under gravity alone. The disabled cutscene controller should add nothing. So I'll tighten the range to twice the maximum, plus or minus 0.25, and keep the tap check as it is.

These tests are only valid if the controller really behaves this way. If any assertion fails, that points at the movement or death code, not the test. That code will then need a look alongside.